Many source files in the client data model and framework infrastructure carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and makes later refactoring harder. The wanted outcome is headers that import only what each file actually uses.

This file imports Prism.Events, ALNEVIO.RSProduction.Framework.CustomizedDataObjects, Framework.Data.Client, Framework.Utilities, JaldaViaDataObjects.Common and DataProxy.Contracts. Nothing in the body appears to reference types from them. The cause is probably ordinary drift: code moved out and the imports stayed. I plan to drop those six and keep the rest, such as Framework.UI.Model, DataRepositoryShared.Data, Syncronization, Framework.Infrastructure and Microsoft.Practices.Unity.

The risk is an extension method or attribute that resolves only through one of these namespaces, because a text search won't surface it. So the build is the real check, and any unresolved-name errors should be fixed by keeping the needed import rather than by qualifying names. The same cleanup applies to the other model and infrastructure files. There is no behaviour to test. The pin is a clean compile with no new warnings, and the existing tests passing unchanged.